In UnitController.FindTarget the variable is called nearestTarget, but the method picks by attack priority, not by distance. The loop variable is just t. These names mislead readers about how units choose what to shoot. The method should read as the selection it actually performs, with its behavior left exactly as it is.

FindTarget starts from the current target and its attackPriority, or -1 if there is no target. It walks unit.faction.targets and keeps any candidate that passes weapon.CheckTarget, is within weapon.range according to Utils.IsRangeLow, and has a strictly higher attackPriority. Distance only acts as a range filter. It never orders the candidates, so "nearest" describes something the code does not do. I'll rename it to bestTarget and rename t to candidate. I'm renaming rather than adding a distance tie-break, because that would change which target a unit attacks, and the goal here is readability only.

The rename must not disturb the comparisons. The check stays strictly greater-than, so ties keep the current or earlier target, and the method still returns the existing target when nothing qualifies. A test of this method should still pass. Such a test would confirm that the highest-priority in-range target wins and that a tie does not replace the current target. The same cleanup applies elsewhere, such as renaming the vague obj parameter of TargetFogController.OnTargetDestroyed to destroyedTarget.